The battle code is full of magic numbers and vague names: bare 10s for the damage-type count, raw indices for fire, poison and spirit, and locals like m2 and out2. Replace them with named values and clear names so the code is easier to read and keep consistent, with no change in behaviour.

In this file, Mods returns a bare new int[10] when C is null. The ten-entry order matches the list of modifiers from GetDamageModifiers, but nothing ties that 10 to the damage-type count used elsewhere. The same literal appears in the move damage arrays and in the unknown-prefab fallback. Each copy can drift on its own, so I refer to BattleMath.Types instead. The speed helper has a scratch local called m2, which reads like a second modifier struct next to m. I rename it seMul, since it holds the status-effect speed multiplier that feeds BattleMath.Speed.

This is a rename and a constant substitution only. Types has to equal 10, and the null path must still give all zeros. The fallback catch must still leave mul at 1. The other files make matching substitutions, probably with constants that BattleMath and BattleRegistry define. A test should pin Types to 10 and check that Mods() on a null character returns ten zeros.